Triggering the devroom again while it is still closing starts a second despawn run over the same room. That can double-handle the room's teardown or break it. Repeated triggers during the close should be ignored until the room has finished closing.

When the trigger fires and isOpen is true, the controller starts the DespawnRoom coroutine every time. DespawnRoom yields partway through: it fetches the DevroomPrefabInstance from currentRoom, does its teardown, and only sets isOpen to false at the very end. So during that whole window isOpen stays true. Each repeated trigger launches another DespawnRoom over the same currentRoom. The overlapping coroutines then race on the room instance and on the elevator door.

I'll add an isClosing flag. DespawnRoom sets it on entry and clears it right after isOpen goes false. The trigger path skips starting a despawn while the flag is set. A single flag handles this without needing to stop or track the coroutine reference. Clearing it only at the end keeps the whole yielded sequence guarded. Triggers during closing are simply dropped, not queued, and that is the behaviour I want. A test should fire the trigger twice during a close and check that teardown runs only once and that isOpen ends false. A further trigger after the close finishes should open a room normally.